Tests keep rebuilding the same "drop a collectible at the player's feet" setup by hand. CombatTests has a private helper, and ShrineTests builds the object inline in two places with a slightly different trigger. We want one shared way for any test class to place a pickup, so the setup stays consistent and isn't copied again.

Right now CombatTests has a private generic PlacePickup<T> constrained to GPICollectible. Inside Engine.Build it creates a named GameObject at the given position and adds a trigger SphereCollider with its center raised by one unit on Y. Then it adds the component and returns it. ShrineTests needs the same thing for SpinnerPickup and CharacterPickup, but it writes the Engine.Build block inline and leaves the collider center at its default. So the two test classes already disagree about the trigger shape. I'll move the helper as it is into the shared Host class, next to Frames and the other static helpers, and make it public.

The alternative is to make the CombatTests helper internal and call it from ShrineTests. That would tie one fixture to another. Host is already where shared setup lives. The CombatTests call sites switch to Host.PlacePickup, including the one in RideSpinner. The two inline blocks in ShrineTests become one-line calls.

One edge case: ShrineTests now gets the (0,1,0) collider center. The player overlap should probably still happen within the 0.5 s of frames, but those two ShrineTests cases need a run to confirm the pickups still register. The existing assertions will show it for the CharacterPickup case: FindWarriorInfo(2).isUnlocked and the emptied SecretKey.